The analysis form's controls have meaningless designer names such as dgv601, dgv602, groupBox2, label42 and groupBox5. This makes the code hard to read and maintain. They should be renamed after what they show, for the left-turn and right-turn traffic inputs and results. The UI tests must keep passing under the new names.

The analysis form uses auto-generated names for its two traffic grids, dgv601 for the left side and dgv602 for the right. The validation handlers follow them as dgv601_CellValidating and dgv602_CellValidating. The group boxes and label around them are just as opaque. I am renaming them to dgvTrafficLeft, dgvTrafficRight, grpRight, lblTrafficRight and grpResultRight, so the code says which side each control belongs to. The validation logic stays as it is: the range check on the flow column, the 0–100 check on the vehicle-mix columns, and the cleared ErrorText.

The tests find controls and handlers by string name through reflection, so a missed string fails at run time, not at compile time. The validation test has to call the renamed handler methods. The settings, right-turn toggle and save/load tests need their grid and group-box strings updated too. The designer file and the event wiring probably need renaming as well. A grep for the old names should confirm nothing still refers to them.